The replication code that installs a data package no longer fits the shared data layer. It refers to database platform and parameter type names that the data layer does not use, and on a Firebird database its row-count check fails at runtime. The goal is for installing the shipped base data into a freshly created Firebird database to work from start to finish, so the program and its tests can start from an empty database. SQL Server behaviour should stay as it is.

This file branches on the connection's platform in two places. One builds the primary-key filter. The other handles the temporary table: SQL Server gets a `#` prefix and a create script, while Firebird uses a local table from the database script and empties it with DELETE. Both places use `DBPlatform.Firebird`, and the temporary-table place also uses `DBPlatform.SQLServer`. The data layer calls these platforms `DBPlatform.FB` and `DBPlatform.MSSQL`, as code elsewhere in the project does, so I am switching to those names. I am not adding aliases to the enum. The delete path passes primary-key values to `esp_Delete<Table>` typed as `DBTypes.Identity`. These are existing key values being passed in, so `DBTypes.FK` is probably the right type. I still need to check how the data layer maps each one to a provider type.

The actual runtime bug is `(int)tDBQuery.ExecuteScalar()` on the `SELECT COUNT(*)` check. Firebird probably returns COUNT as a 64-bit value. Unboxing that boxed long directly to int throws, even for small counts. `Convert.ToInt32` accepts int, long or decimal, so the same line works on both platforms. The test stays `== 0` to keep its current meaning. COUNT(*) always returns one row, so a null or DBNull result is not a concern here.

Other places in the replication code and in callers probably use the old enum names or cast scalars the same way, and I should search for them. A useful test creates a Firebird database from the shipped schema and connects to it. It then installs the zipped base data through `ReplicationPackage.Install` and checks that a current release is reported afterwards.